The compose window can crash when the user acts before the rich-text editor has finished loading. Clicking a formatting button (italic, underline, alignment, lists, text or highlight colour), changing the font family or size, or using the AI polish or AI drafts buttons during that window throws instead of being ignored. Save Draft and Send also fail then, so the user can lose a message. Early formatting clicks should do nothing. Saving and sending should still work and use the body text the message already holds, so nothing is lost.

Every toolbar and action handler in ComposeView talks to the editor through BodyWebView.CoreWebView2.ExecuteScriptAsync with no check. With WebView2, CoreWebView2 is probably null until the control has finished initialising. So any of these handlers that runs before then hits a null reference. They are all async void event handlers, so the exception is not caught by a caller. It most likely ends up as an unhandled dispatcher exception and takes the window down. The font family and size pickers stand out. Their SelectionChanged handlers can fire when a default selection is applied, which may happen before the editor is ready, so the user might not even need to click anything.

For the pure formatting handlers the right behaviour is simple. If BodyWebView or its CoreWebView2 is null, return early. There is nothing to format yet, and the user can click again a moment later. The same applies to italic, underline, the three alignment buttons, both list buttons, TextColorMenuItem_Click, HighlightColorMenuItem_Click and both pickers. I put the guard first, ahead of the sender or SelectedItem pattern checks, so it reads the same in every handler. AiPolishButton_Click and AiDraftsButton_Click read the editor's text or HTML to feed the view model. Without an editor they have no input, so they return early too.

Save Draft and Send are different, and returning early there would be wrong. The user asked to persist or send the message. ComposeViewModel already holds a Body, for example from a reply or a loaded draft. When the editor isn't ready, I want to skip the step that copies the editor HTML into Body and still run SaveDraftCommand or SendEmailCommand with the Body that is already there. In SaveDraftButton_Click that means the script result is null when there is no editor, deserialization is skipped, and vm.Body is only assigned when a script result actually came back. I keep the existing case where the script returns the JSON "null", which deserializes to null and becomes an empty body. That path only applies when the editor really answered. In the send handler I wrap the read-and-assign block in a readiness check, and the CanExecute and Execute calls stay outside it.

Another route would be to disable the toolbar until the WebView finishes initialising. That means binding or XAML changes and tracking readiness state in more places. It also doesn't cover the pickers' programmatic selection changes or the save and send paths, which should work regardless. Guarding at the point of use covers every entry point, including ones that fire before the user can see the toolbar. A small helper could wrap the check, but a one-line guard per handler keeps each handler readable on its own. It also keeps the different treatment of save and send obvious.

Edge cases: BodyWebView itself could be null if a handler fires during template setup, which the null-conditional covers. The editor could become ready between the check and the call, which is harmless. The handler after ItalicButton_Click that calls UpdateFormattingButtonsAsync is only reached after the guard. Whether UpdateFormattingButtonsAsync protects itself still needs a look. InsertImage_Click and any bold handler also deserve a check for the same pattern.

A test should pin down a few behaviours with an uninitialised WebView. Formatting and AI handlers must not throw. Save Draft must leave the view model's Body untouched and still invoke SaveDraftCommand. Send must keep Body and still execute SendEmailCommand when CanExecute allows it. With a ready editor, Body must still be overwritten from innerHTML, and a "null" script result must still yield an empty string.